The in-game death report for an entity currently reads whatever log list the previous report left behind. It can therefore show deaths from the wrong encounter, or nothing at all. It should report from every log when no encounter is chosen, or from the selected encounter only.

GenerateDeathReport builds the report place and then calls GenerateEntDeathReport, which walks gLogs. Nothing in this method sets gLogs first. Its own doc comment admits this: it uses whatever list the previous report assigned. Elsewhere gLogs is reset to null after a report, so a death report run on its own probably sees null or a stale list. It should follow gCurrentEncounter the way the other reports presumably do. That means MainWindow.gLogStorage.Logs when the value is -1, otherwise gLogStorage.GetList(gCurrentEncounter).

I assign gLogs right before GenerateEntDeathReport rather than changing that helper's signature, which keeps it in line with how the other report paths use the field. I also fix the doc comment. Related fixes go along with this. The encounter ID for reports now starts at -1 so that "all logs" is the default. The parser no longer drops Died lines whose attacker type is None. Single-encounter clipboard output now includes TitleInfo. A test should run a death report with no report before it, once with encounter -1 and once with a specific encounter, and check that only the matching deaths appear.